Saving the political tab of a staff dossier fails when the war-injury percentage box is left empty, which is the usual case, since most staff have no injury. So party membership, honorary titles and the like cannot be stored unless someone types a number into an unrelated field. The political tab should save normally with that box blank. There should also be an automated check that both the political data and a yearly evaluation from the evaluation tab actually end up in the database.

In ThongTinChinhTri's save handler, every form field is copied onto oHoSoChinhTri, and Phan_tram_thuong_tat is assigned straight from txtPhan_tram_thuong_tat.Text. That property is probably numeric. An empty string cannot convert, so the assignment throws, and the whole save aborts before anything reaches hrHoSoChinhTri. Other text-backed fields such as So_the_dang_vien accept an empty string, so this one field is what breaks it.

The smallest fix is to assign the percentage only when the box has text. The property then keeps its default or the value it was loaded with, which is what "no injury given" should mean. I could parse with TryParse or clear the value to null, but a plain emptiness guard matches how the form code is written. It does leave non-numeric input to fail as before, which is a separate question. I'm not changing any other field mappings.

For the test, I'll add a case to RecordTests that uses the DossierTests.Prepare and Run helpers. It hosts both ThongTinChinhTri and DanhGiaCanBoControl on a shown Form. After Load_ThongTinChinhTri, it ticks chkDang_vien, sets txtDanh_hieu_phong_tang, leaves the injury box as loaded, and fires cmdSave_Click. Then it adds an evaluation for 2024 with a score of 92 and the first result option, and saves. The assertions cover the message sequence: the staff-update success message, then "Lưu thành công!". They also check that Dang_vien is 1, that the title round-trips with its Vietnamese diacritics intact, and that Tong_diem_danh_gia equals 92 for that year. I select Trinh_do_ngoai_ngu but don't assert on it. That is harmless and keeps the query close to the table shape.